Several detail-view activities build objects only to throw them away straight after. A new model instance such as construction_maintenance is created and then replaced at once by the first element of the filtered list. A fresh View is constructed with the activity context and then overwritten by the inflated dialog layout. An API result is also routed through a second local variable for no reason. This wastes allocations, including a throwaway Android View, and makes the code harder to read. The wanted outcome is that each value is assigned once, where it is produced, with behaviour unchanged.

In this activity, the detail setup filters ConstructionMaintenanceList._azureList into constructionViewList. It then creates a new construction_maintenance and immediately overwrites it with constructionViewList[0]. The enquiry and share dialogs do the same with views: they construct a View with this and then reassign it from LayoutInflater.Inflate for activitylistviewonlinereservation or activitylistviewonlinesharer. The menu loader declares query, fills it from InvokeApiAsync or from Enumerable.Empty in the catch, and then copies it into entm, which is what the rest of the method uses.

None of these first assignments is ever read. The construction_maintenance constructor and new View(this) run for nothing. The View one is worse than a simple allocation, because it builds a real Android view tied to the activity context that goes straight to garbage. I plan to initialise each variable directly from its real source. I will declare entm before the try block and assign it in both the try and the catch, so the name the later code already uses stays the same and nothing downstream needs touching.

Edge cases stay as they are. If the filter returns nothing, constructionViewList[0] throws exactly as it did before. The old dummy object never protected against an empty list, because the indexer ran anyway. Inflate with a null root behaves the same. The catch still falls back to an empty sequence. The same redundant patterns appear in the sibling activities, for electronics, business services, fine dining and department stores, and probably in others. They should get the same treatment so the codebase stays consistent, and each needs a look to confirm that the renamed locals match what later code reads.

Behaviour should not change, so a test only has to confirm that nothing changed. The detail fields fill from the first matching record, both dialogs inflate and show their buttons, and the menu list loads. When the API call fails, the menu list is still built from an empty sequence without crashing.